Returning to the home town can hang forever behind a faded-out screen. When the user-status update request comes back with a non-zero status, the transition coroutine keeps waiting, because the completion callback only runs on success. The server error should be shown to the player, and the transition should still finish so the game does not lock up.

The transition coroutine sets `finishedUpdateRequest` to false, calls `RequestGetUpdateUserStatus` with a delegate that flips it to true, and then waits on that flag. Inside the request handler, `action.Call()` sits only in the success branch, after `scheduleUpdating` and the notifications are updated. A non-zero `response.status` skips that branch, so the delegate never fires and the loop never ends. The comment above the wait even admits this.

I add an else branch that shows the error through `SystemDialogManager.ShowServerError(response.status)` and then calls `action.Call()`. Calling the action unconditionally after the if/else would unblock the wait too, but it would not tell the player why nothing refreshed. Keeping the call in each branch makes clear that the failure path is deliberate. The success path does not change. The comment above the wait needs rewording to match the new behaviour. A test should feed a non-zero status and check two things: the error dialog appears once and the waiting coroutine moves past the wait. Whether later steps cope with stale user status still needs a look.